The animation counter class exposes a public surface (the class name, its label field, and its copy, frame lookup, label setter, advance and finish-event methods) under names that no longer match the identifiers the rest of the project uses to reach it. The timer manager is being brought into line the same way, so callers that follow the project-wide naming do not build against this class. The class should be renamed to fit that scheme, with no change in behaviour. It should also get a few more static text accessors in the same style as its existing ones.

Today the counter class holds an owner, a string label, frame bounds, a trigger frame, a triggered flag, a finish event (kind, target, data), a linked counter of its own type, a tag, and the current and previous values. Reset clears the state, sets tag to 0u, and sets frames, the label and the attached objects to null or "". Copy builds a new instance from the same owner and carries every field across, label included. SetLabel just assigns the label. Advance returns early when the counter is stopped, has a pauseCount above zero, or is already triggered. SetFinishEvent stores the target, the data and the kind, and the kind has a default value. There are two constructors. The one that takes only the owner assigns owner first and then calls Reset. The full one calls Reset first and then assigns owner.

The trouble is only in the names. The class and these members are public, and the surrounding code is moving to a single identifier scheme. The timer manager is being renamed in the same pass, and one loop that drives element updates now calls State.Finished and Update. So this class has to expose whatever names its callers expect, or the build breaks.

I could keep the old names and add forwarding members, or leave the old class as a thin subclass. That doubles the public surface. Both spellings would then drift apart, and the shared label field makes aliasing awkward because a field cannot forward. A straight rename is smaller and keeps one source of truth. For the same reason I will not add a wrapper type; the real constructors take the new class name directly.

A rename reaches further than it first looks. The linked field is typed as the class itself, so its declaration has to change too. Both constructors carry the class name. Copy both returns and constructs the class, and its object initializer assigns the label field from itself, so both sides of that assignment have to move together. Reset writes "" into the label, and the label setter writes into it, so those follow as well. GetFrame, Advance and SetFinishEvent get new names with their bodies untouched. That includes the early-return guard in Advance and the default kind in SetFinishEvent's signature. The Reset-then-owner ordering in the full constructor also stays exactly as it is. This work is not meant to change behaviour, even where the two constructors differ in order.

The class already has a run of static EncodedText accessors that return DecodeText of an empty string. I will add five more in exactly that form at the end of the class, so the set matches what the rest of the project now carries. I will not touch the existing ones.

Every caller of the old names, such as code that constructs counters, calls Advance or Copy, or reads the label, probably lives in files I am not editing here, and each one still needs a look. A compile of the whole project is the first real check. Beyond that, a test should pin down three things. Copy keeps the label and the other fields, including the linked reference. Reset leaves the label empty and the tag at zero. Advance does nothing while stopped, paused or triggered. SetFinishEvent should also still store all three values and fall back to the default kind when none is passed.